In the collision-resolution loop of the molecular motion simulation, the local names j00 and j0 say nothing about what they hold. One is the index of the tied collision candidate being applied, and the other marks a ball that is the second member of a colliding pair. This makes the loop, and its comment about tied candidates, hard to follow. The names should describe their roles, and behaviour must stay exactly the same.

The loop over balls j first checks whether j equals iWall of any entry in iCollided. If it does, j0 is set to true and the ball is skipped, because its velocity gets updated through its partner. Next, iP1CollisionFlag marks whether j is the first member (iP) of a tied candidate, and j00 takes that candidate's index. If j appears in several candidates, the last one wins. j00 then gives iWallx, which picks the wall bounce or the ball-ball update, and feeds the sanity check against iP. The names j0 and j00 make the code look like it is about ball indices, when one is a flag and the other indexes the collision arrays.

This is a pure rename. j00 becomes iCand because it indexes a candidate. j0 becomes iP2CollisionFlag to mirror the existing iP1CollisionFlag, which makes the pairing of the two checks visible. I also update the comment that mentions j00 so it stays accurate. I keep the declaration of iCand at the same place, initialised to -1, so scope and carry-over between iterations do not change. Renaming alone leaves the loop's behaviour as it is. The rename can be checked by confirming no remaining references to j0 or j00 in the file and that it still compiles.